When starting a relay host fails, the lobby helper still creates a public lobby whose JoinCode is null. Other players then see a lobby they cannot join. If hosting fails, no lobby should be advertised at all.

Right now the create path awaits StartHostWithRelay and keeps going no matter what it returns. On failure relayCode is null. The code then sets up the lobby options and calls LobbyService.Instance.CreateLobbyAsync, which advertises a lobby with a null JoinCode. It also starts the 15-second ping that keeps that dead lobby active. An existing comment admits this behaviour. The fix is to check relayCode right after hosting is attempted, log "Create Failed", and return before anything else runs. Checking this early means the null code never reaches the lobby options.

The early return also skips dropping the earlier lobby, since that happens after the relay call. I should confirm that leaving it in place is acceptable. The game test currently expects a leftover own lobby with a null JoinCode and deletes it afterwards. It needs to stop looking for that lobby and only assert that NetworkManager is neither host nor client.